The scan tree's allowed-selection setting is assigned bare numbers such as 66, 2 and 0 when states are entered and left. Readers can't tell what these restrict. The values should be readable by name, while each state keeps exactly the same selection behaviour.

Right now OnEnterState writes 66 into _ScanTreeAllowFlags and turns off multi-select. The leave path first checks for modified groups, then writes 0 and turns multi-select back on. Another state writes 2 on entry, and several states write 0. None of these literals says which restriction it means. 66 is really a combination of bits, so a reader has to decode it by hand. I'll express each value through Project.SelectionFlags: 66 becomes LoadedOnly | MeshOnly, 2 becomes LoadedOnly, and 0 becomes None. Each one is cast to int because the setting is an int.

The main risk is a silent change in behaviour. I need to check that the enum's underlying values reproduce the old numbers exactly. LoadedOnly should be 2, MeshOnly should probably be 64, and None should be 0. The other states that assign this setting get the same treatment so that no bare literal is left. A test should check that entering and leaving each state still stores 66, 2 or 0 as before.